When a scene transition loads a level asynchronously, the bookmark that gets saved once loading finishes does not record the scene being loaded. Reopening the book should resume on the scene the reader actually moved to. The load should also clearly use the transition's target scene.

In this branch the code notifies listeners with OnSceneWillChange, unloads unused assets, and then starts AUAssetLoader.LoadLevelAsync using a local sceneName. The comment I'm adding says the bookmark is written from _current_level_name once the level has loaded. This path never sets that field, so the bookmark probably keeps the name of the previous level. How sceneName gets derived isn't visible here, and it may not match sceneComponent.targetScene. The else branch reads targetScene directly. So I'll assign _current_level_name = sceneComponent.targetScene before the load and pass targetScene to both the log and LoadLevelAsync. That way the bookmark and the loaded level come from one source.

The assignment has to happen before the async call, since completion could read the field. I still need to check where sceneName is computed and whether anything else relies on it. A test should trigger this transition, wait for the load to complete, and confirm the stored bookmark equals targetScene, not the scene that was shown before.